The banner test that keeps only the create-ad banner has to reach into TestPhone's private "phone" field by reflection to find the app's CalraRen.App type in the phone's load context. That breaks whenever TestPhone's internals change. Tests need a supported way to get the app's own types.

Right now the test reads TestPhone's non-public instance field "phone" with BindingFlags, takes its assembly, and asks AssemblyLoadContext for the context that assembly lives in. From that context it loads "CalraRen" and gets "CalraRen.App", so it can trim BannerList. TestPhone's SettingProperty already does the same load-context lookup privately for CalraRen.Settings. So the knowledge is duplicated, and the test depends on a field name that TestPhone is free to rename.

I'll add a public AppType(assembly, type) on TestPhone that does that lookup, have SettingProperty use it, and call it from the test. I prefer this to making the field public because the test only needs a type resolved in the phone's context, not the device object. What matters is that the type comes from the phone's load context and not from the test's own: a static list in the default context would be a different copy from the one the app reads. A test should show that removing non-"_createAd" entries through AppType changes what the phone actually displays.